Crouch and stand transitions triggered from the sprint start and stop paths, and from the stand request, are not tracked as the movement script's current transition. A later crouch or stand request then chains after, or interrupts, a stale or finished routine instead of the one actually running. The transitions overlap or fight each other, and the player's posture becomes inconsistent. Every posture transition should be tracked so the next one correctly follows or interrupts it.

In TTMoveScript, three call sites start a posture change through TTExtensions.StartCoroutineAfterNext, passing _currentCoroutine as the routine to follow and InterruptCoroutine.Yes. The first runs Stand() in the method that returns true after standing is requested. The second runs Stand() when sprinting begins while _crouching and _disableCrouchWhilstSprinting are set. The third runs Crouch() when sprinting ends under the same condition. None of them store what the helper returns, so _currentCoroutine keeps pointing at whatever ran before. The next transition passes that stale reference and cannot wait for or stop the Stand or Crouch that is actually in progress. That is probably the cause of the overlapping transitions.

The helper already takes the previous routine as an argument, so I assume it returns the new one, and I'll assign that to _currentCoroutine at each site. I should check that it really returns the started routine and not the previous one, and I should look for other callers that discard the result. A test should sprint while crouched, stop sprinting, then request stand. It should confirm there is only one active transition and that the final posture matches the last request.